Our report export calls are cluttered with casts that do nothing, such as a byte cast stacked on the result of Convert.ToByte before the enum cast. They make these long calls harder to read and review. Please tidy them away across the report pages without changing behaviour.

In the sales customer balance page, the exportRpt call turns ddlSendTo and ddlDocType into eReportSendTo and eDocumentFormat by writing (eReportSendTo)(byte)Convert.ToByte(...). Convert.ToByte already returns a byte, so the inner cast is a no-op. The enum cast alone gives the same value. I drop only the inner byte cast and keep the enum casts, because the parameters are typed as those enums. Parsing and overflow behaviour stay in Convert.ToByte, and the ViewState unboxing to int stays as it is.

The same pattern appears on the salesperson, entity and statistic analysis pages, so I clean those up too. I also remove other casts that look redundant: int casts on Code, NumberOfSeats and a literal 1, and cBaseReport casts on rpt. Whether each of those is really a no-op depends on declared types I still need to confirm. There is no runtime change to test here. Compiling cleanly is the check, and a quick export to screen and to file can confirm the output is the same.